When completing text in the editor, any failure inside the completion step is silently discarded. For example, this happens when the typed prefix is longer than the completion text. Nothing is inserted and no trace is left. Failures should at least be recorded, so that a broken completion can be diagnosed instead of vanishing without a trace.

The completion handler takes a substring of Text that skips as many characters as CurrentString has non-whitespace characters. It inserts that remainder at completionSegment.Offset and then raises onCompleteMyCompletionDataEvent with the whole document text. If the count is longer than Text, Substring throws. The bare catch then swallows it, along with anything thrown by the Insert or by an event listener. The user just sees nothing happen, and there is no record of why.

I keep the behaviour of inserting nothing on failure and don't add bounds checks. Checking length up front would only cover the Substring case and would still hide listener or document errors. Instead I catch Exception and write it via System.Diagnostics.Trace.WriteLine, which needs no new dependency. The comment above it should now say the catch traces rather than absorbs. A test can pin down that a too-long prefix leaves the document unchanged, raises no event, and emits a trace entry.